The shared lobby fixture that nearly every UI test builds on, the nested Lobby with its Tap, Sent and Server helpers plus the OpenUpgrade helper, lives in a test class with a bare numbered name. Nothing in that name says what the class holds. Readers of the inventory, equipment, ranking, social and club tests cannot tell where the fixture comes from or why those tests depend on a "card tests" class. The class should carry a name that says what it is for, and every test that uses it should keep building and behave exactly as before.

In this file, each test opens a lobby through `CardTests3.Lobby`, either directly or through `GearLobby`, which passes a lambda that replaces `item/accountgearinfo`'s `equip_list` with ten pieces of gear. The local helpers `OpenItems`, `OpenEquip`, `PutFirstGear` and `Confirm` all take a `CardTests3.Lobby`. Through it they tap paths such as `MainLobbyPage(Clone)/btnChangePlayer`, or the equipment page's `m_Popup/m_PopBtn1/1`, and read back what was sent with `Sent(eType)`. Nothing about that flow is wrong. The only problem is the name the tests have to spell.

The class that owns `Lobby` and `OpenUpgrade` is being renamed to `CardTapTests`, a name that says it holds card-tapping tests and the lobby they drive. Once the class carries that name, every spelling of `CardTests3` in the test project stops compiling. This file has many of them: return types, parameter types, `using` declarations and constructor calls. Each one has to follow the rename, or the whole test assembly fails to build, not just this file.

I considered softening the rename. One option is a `using Lobby = ...` alias at the top of each file. Another is to pull `Lobby` out into its own top-level type. The alias would hide where the fixture lives, which is the opposite of what the rename is for. Extracting the type would change the shape of a fixture that many files share, and that is a larger move than this needs. Keeping `Lobby` nested, with its constructor overloads unchanged (the no-argument one and the one taking a JSON-editing callback), means only the outer qualifier changes. That keeps the edit mechanical and easy to review.

The edge cases are places where the old name appears outside this file. Other files reach in the same way, and some call `CardTests3.OpenUpgrade` rather than the nested type. Helpers in other test classes also take the lobby as a parameter, such as `OpenFriends`, `Count` and `MemberTab`, and probably `SocialTests4.ToTheRecordRanks` as well. Those signatures must change together with their callers. I also need to check comments and doc strings that name the old class, since a stale mention would mislead readers just as the old name did.

Beyond this file, the rankings, scout, social and club test files need the same substitution, along with whichever further files use the fixture. After the edit, a search across the project for `CardTests3` should come back empty. I will not touch test bodies, JSON overrides, tap paths, timeouts or assertions. That way the only difference is the qualifier, and any behaviour change would be an error on my part rather than something intended.

No new test is called for. What pins this down is that the project compiles and every existing test still runs under its same `[Fact]` name. That covers the gear wear and unequip flow, grade-up, evolve, trade and the custom gear popup, and each should produce the same sent bodies it did before. If any test's outcome changes, something other than a rename slipped in, and I would look there first.